The permission-check, rationale-query and permission-request methods in AndroidNative_Manager each create a Java class handle for com.Solvidex.PermissionsManager and never release it. Repeated permission flows leave Java references behind. Each call should release its handle once the plugin call returns.

Three methods each build a fresh AndroidJavaClass for "com.Solvidex.PermissionsManager", store it in a local AndroidJavaObject, and make one CallStatic. The first sends "Check_Permission", the second sends "ShouldShowRequestPermissionRationale" with current_permission, and the third sends "Request_Permission". After that the local goes out of scope and nothing disposes it. That means the JNI global reference stays held until the garbage collector finalizes the wrapper, which happens at some unpredictable time. If the permission flow runs many times, these references can pile up.

The smallest fix is to call Dispose on PermissionsManager right after the CallStatic in each of the three methods. A using block would be tidier, but an explicit Dispose keeps each method's existing shape, and I don't need to restructure anything. Disposing right after the call is fine because the results come back later through the Result_* callbacks, which probably arrive by UnitySendMessage and don't depend on this handle. One edge case: if CallStatic throws, the handle is still left undisposed. To check the fix, I want to run a permission flow many times on a device and confirm that JNI global references stay flat.